The notification sounds setup menu treats the setting as a numeric mode, even though the screen only offers sound off or the beeper. Opening the menu works out the cursor row from that number, and confirming writes back a byte. An unexpected stored value could put the cursor on a row that does not exist. The setting should behave as a plain on/off choice, both in memory and in saved settings. The menu also needs to keep compiling now that the language values in Core.Text.Phrases.Language use upper-case names.

Right now the constructor sets CurrentSelectedItem to Core.Hardware.Device.NotificationSounds + 1, so mode 1 lands on item 2, the beeper. On confirm, the handler stores (byte)(MenuController.CurrentMenuItem - 1) into the device field, then writes that byte under "Device.Notifications.Sounds" and saves. The comment there notes that the runtime value is set first so that it and the stored setting agree. The cursor row is pure arithmetic on whatever the byte holds. Any value above 1 points past the rows the menu offers, and nothing in this screen guards against that.

Since there are only two choices, I'm moving the device state to a boolean, NotificationSoundsEnabled, and deriving the UI from it. Opening the menu picks row 2 when sound is enabled and row 1 otherwise. Confirming sets enabled to CurrentMenuItem > 1. I keep the order of setting the runtime value first and then writing that same value, so the two still agree. I'm also storing the value under a new key, "Device.Notifications.SoundsEnabled", as a boolean, because the old key holds a byte. Wherever settings are loaded at startup still needs a look: it has to read the new key with a sensible default. It is probably worth deciding whether an old byte value should be carried over or simply dropped. Other screens are following the same ...Enabled naming, such as PowerSavingsEnabled.

The language enum members are now upper case (ENGLISH, PORTUGUESE, CHINESE, SPANISH). The four comparisons that pick the NotificationSounds language class have to use the new names, or the menu won't build.

A test should cover three things. Opening with sound enabled puts the cursor on row 2, and with it disabled on row 1. Confirming row 1 results in false and row 2 in true. The value written under the new key matches the device field after confirming.